Every test class that runs against the configured database file carries its own copy of the same setup and teardown. Each one saves the existing file, empties it, builds the tables the way the first start does, and afterwards restores the file or deletes it. SynchTests is one of these copies. The duplication invites drift: a fix to the restore logic must be repeated in every class. I want a single shared definition of this lifecycle, with classes adding only their own extra setup and cleanup.

Right now SynchTests holds the `opened` path (the SqlCeConnection's DataSource), the `named` path (AppConfig.SqlServerCeDataSource) and a `saved` backup path. Its constructor creates the directory, backs up any existing file, writes both files empty and runs DBUpdateUtil.ExcDbUpdateSql. Dispose closes the pool, deletes `named`, and then either restores the backup or deletes `opened`. CommonDbTests, ControllerTests, ProductTests and StockTests each carry the same code word for word. I'll move it into an abstract base class that implements IDisposable and has a virtual Dispose. Each test class then inherits from it. I prefer a base class over an xUnit class fixture because the file has to be rebuilt for every test, not once per class. The constructor will take an optional flag so a test can skip the build and create the tables itself. The default still builds them, which is what SynchTests needs.

SynchTests keeps its own work: setting the login user and app keys, computing sellerFile, stopping the NetShopWatch accepter and deleting the seller file. Its Dispose becomes an override that does that cleanup first and then calls base.Dispose. Keeping this order matters, because the accepter should stop before the pool is closed and the database file is restored. The base constructor runs before the login fields are set, and that matches the old order. The `named`/`opened` split matters under mono, where the two paths can point to different files, so I'll keep deleting `named` and restoring or deleting `opened`. Tests still need to show that the database file is restored to its original state after each test, or removed if no file existed before.